The fight tutorial has no test coverage. No scene loads it, so nothing in the test suite exercises its chain of hints. It should show two phrases, then spawn spikes about once a second. A tapped spike brings a strip. The strip touching the hero brings a hint to break free. A tap on the hero shows the aura hint and the aura button. Using the aura brings another strip, and that strip hitting the aura plays the final phrase and marks the playground training as done. I want a duel test that drives this whole sequence, so regressions in the tutorial flow get caught.

The duel tests already start a fight scene and drive it through the host with RunSeconds, Tap, Hit, Hold and Release. They read played sounds from the trace. FlowerSceneTraining is never placed in any scene, so the test has to build it by hand. That means a boss Animator, a start point for the spikes, a spike prefab for PrefabBulletName1, a strip object, and the canvas AuraButton, which starts inactive. Fight_Water with SpiderHippa seems a reasonable host scene because it already has a canvas with AuraButton.

The spike needs C_Spike_fight, a non-trigger box and a PoolObject. It also has to be registered with the pool manager. I plan to create an inactive PoolSetup, set its pools to the spike plus the SlimeCloud, SpikyExplosion and SlimeBall prefabs with one entry each, and then activate it so registration happens with the fields already filled in. The strip gets C_StripMove with an end point far to the left and a trigger box. It is positioned so that spawned clones travel across the hero. I address the spawned copy as "Strip(Clone)", because the training probably instantiates it.

Checking each step through internal state would couple the test to the tutorial's private fields. I assert on the sound trace instead, since every hint phrase and effect plays a named sound. I filter to the phrases starting with "hp - ", the "sliz 3" slime sound and the "polzet" crawl sound, and apply Distinct so repeated spikes or loops don't break the ordering. The expected order is the two opening phrases, then the slime and crawl, then the break-free and aura hints, then the closing phrase. I also check that the aura button is active after the tap on the hero, because that is the visible outcome users depend on. Last, I check that C_Game_Controller.Instance.trainPlaygroundDone is set.

One edge case is timing. Three seconds should cover both phrases and at least one spike, but if the phrase durations grow, the test will need more time. Another is that the aura only exists while the button is held, so the hit on "Aura" has to come between Hold and Release. Only the starting index of the trace is recorded, which keeps sounds from earlier setup out of the comparison. No production code needs to change.